A product save rule that has not been used yet is never marked as used when it is saved. Its flag stays false. Separately, a composite save rule built from several base rules does not report whether it depends on language attributes, even though its base rules may. Both should reflect their real state so callers get correct information.

In the save path, when `ProductSaveRule.IsUsed` is false, the code sets it to false again and then calls `Save()`. The assignment does nothing, so the rule never records that it has been used. Flipping the assignment to true gives the intended one-time marking. The guard already skips the save for rules that are marked, so rules that are already used keep their state and no extra write happens.

The composite rule aggregates `_baseRules`. For `DependsOnInlevels` it loops and returns true if any base rule depends on in-levels. It has no matching override for `DependsOnLangAttrs`, so it probably falls back to the base class default and ignores what its children need. I'll add the override with the same any-child-true loop so the two properties behave consistently. An empty `_baseRules` then yields false. Tests should check that a composite reports true when at least one child depends on language attributes, and false otherwise. They should also check that saving an unused product rule persists `IsUsed` as true.